In the cellar, reading the note on the board opens it, but nothing is recorded. The note should be written into the reader's journal, when he carries one, and stay pinned to the board. That way the journal's documents section lists it alongside kept maps and research.

Right now the cellar note is built with Readable and the result is thrown away. Reading it only displays it, and nothing ties the read to the journal. The new journal test reads the note, then expects exactly one entry under "documents" and none under "maps". So the act of reading has to call the note's AddReadable. The map is different: it is passed true, which I take to mean it is kept. Probably that kept path already records it, and I don't want to change it. I keep the ReadableEntity that Readable returns and give it an InteractionEvent with a persistent listener to AddReadable. I then set that event as the InputActions on the note's InteractiveBehaviour, bound to Interact on Press.

I use a persistent listener instead of code-side wiring so the hookup lives in the scene data, the same way authored content would. Whether AddReadable copes with a reader who has no journal needs checking. The test that pins this down is the journal tab test: one document, one map, one research entry.